The fillet and chamfer parameter extractors compare a feature's type against ProFeature.Type values. That no longer fits how the rest of the plugin identifies feature types, which is now a ProFeatureType enumeration compared as an integer. They need to recognise round and chamfer features again so extraction keeps working.

ExtractFilletParameters and ExtractChamferParameters each start with a guard that returns null unless the feature is the right kind. The guard compares FeatureType with ProFeature.Type.ROUND or ProFeature.Type.CHAMFER. Other places in the plugin, such as the component filter, the datum plane lookup and the extrude check, now compare FeatureType against an integer cast of a ProFeatureType member. So FeatureType is probably an int, and the nested Type values no longer line up. I will make these two guards follow the same convention, using PRO_FEAT_ROUND and PRO_FEAT_CHAMFER. I am not adding a helper, because the code elsewhere consistently writes the cast inline.

The null return for a non-matching feature stays as it is, so callers see no change in behaviour. A test should pass in a round feature and a chamfer feature and check that each gets a non-null list. It should also pass in a feature of another type, say an extrude, and check that it gets null. The rest of both methods still needs a look for any other uses of the old Type values.